When a get-multiple-members-attributes response contains a member that fails to decode, whether from an unhandled data representation, a malformed or short packet, or a member read error, the attributes object for that member is never returned to its pool. Any enumeration list already taken for it is not returned either. On a long-running connection with noisy or unusual devices, the pools lose objects with every bad response. Failed members should go back to their pools every time. Callback results must stay as they are: members decoded before the failure are still delivered with CompletedException.

In the member loop of ProcessGetMultipleMembersAttributesResponse, each member gets a memberAttributes object and, for enumeration representations 0x07 and 0x0f, a list from intListPool. The list is attached to memberAttributes.EnumerationList only after its values are read. When decodeError is set, the error branch fills in callbackStatus and breaks for UnhandledRepresentation and InvalidPacket. Other errors such as MemberReadError do not break, so the loop goes on to the next member. In every case the failed memberAttributes is not in the result list, and nothing hands it back to attributesPool. It leaks, together with any list it holds.

The fix is to return the failed member inside the shared error branch, after the status handling: call CleanupWatbusAttributes on it, then attributesPool.Free. I move the two per-type breaks below that cleanup and replace them with one break that skips MemberReadError. This keeps the existing control flow, where only MemberReadError lets the loop continue, and frees the member on every error path instead of copying cleanup into each branch. I also update the comment so it no longer says every error ends the loop.

For the cleanup to reach the enumeration list, the list has to be owned by memberAttributes before it is filled. So I attach EnumerationList right after taking it from intListPool in both the 0x07 and 0x0f branches. If decoding stops partway, which probably happens when the count runs past the packet and the result is turned into InvalidPacket, the list still goes back through CleanupWatbusAttributes. I still need to check that CleanupWatbusAttributes returns EnumerationList to intListPool and copes with fields that are only partly set.

Tests should cover three cases. An unhandled representation should return the failed member and end the loop. A truncated enumeration should return both the list and the member. A MemberReadError in the middle of a response should return its member, and later members should still decode. In all three, members decoded before the error must still reach the callback with CompletedException, and the pool counts should balance afterwards.